Several members of the shared base class have opaque names: `BEE`, `DCs`, `DCq`, `DCP`, and `ReleaseChildren`. Code that reads them does not say what it means. Give them names that state their role, such as the serialized slot, the removed state, master/owner status and destruction. Do this consistently across the terrain and gameplay entities so the intent is readable.

In this file, `Serialize` pushes the bindings, update queue and notifiers, and ends with a base member called `BEE`. The update path skips `CheckHits` when `DCs` is set. Neither name tells a reader what the member is. The comments in sibling files already describe `DCs` as a flag that makes entities skip work and `DCq` as a gate on the code that follows it. So I want the base to expose `Slot`, `Removed`, `IsMaster`, `IsOwner` and `Destroy`. I will rename at the source rather than add alias properties, which would leave two names for the same thing. Here that means `BEE` becomes `Slot` and `DCs` becomes `Removed`. Behaviour must not change: `CheckHits` still runs only when the entity is not removed.

The rename has to reach every subclass in the same change. Some push `(Sender)BEE` with a cast, one calls `Push` rather than `PushAll`, and one has a `ReleaseChildren` override. Comments that mention the old names need updating too. Wire order matters: the slot must stay last in each serialize call, so a test should round-trip serialization and check that the field order has not moved.